The generated main menu still behaves like the old flat menu, and its character is a statue. Every screen brings its own back button, and the open buttons sit directly on the main menu instead of on the swipeable pages where players expect them. The character in the menu never idles, cannot be seen in a proper window of the interface and ignores taps. The menu should pages by drag, open each screen from its page and return through one back button in the top bar. The character should idle and react to taps on its head, hand and feet with an animation and a sound. Leaving the outfits screen should re-dress it.

Right now each screen builder (Shop, Outfits, Achievements, Leaderboards, Options) takes the mainMenu object. It calls BackButton(screen, mainMenu, "MainMenuOut") to put a private back button on the screen, and it uses OpenButton on mainMenu with a fromClip argument. MenuCharacter() only makes "MainMenuDinkDresser" with its four clips and dresses it. It has no looping idle, nothing to tap, and no camera of its own. The viewport used to be a separate orthographic "MenuViewport" covering the middle of the UI. Outfits also hardcodes the string "MainMenuDinkDresser" as mainMenuCharacterName.

The menu is moving to drag pages, and the top bar now owns a single back button, built by SharedBack and kept in the static `back`. The new OpenButton(page, name, screen, position) wires three steps: the menu plays out, the screen plays in, and the back button enables and plays in. It also hands the reverse steps to the back button's animation adder. So each screen builder takes the page its button belongs to, places the button at a fixed offset on that page, and drops its own BackButton call. Keeping per-screen back buttons would leave two backs on screen and two sources of truth for returning, so they go. The parameter is now named `page`, which collides with the Shop loop variable `page`. I rename that loop variable to `panel`.

Outfits needs one extra behaviour. Returning from it must tell the menu character to RefreshDress, so the new outfit shows. Putting a permanent message on the shared back button would fire for every screen. Instead I add a ZalvavelUIOnEnableButtonMessageAdder to the outfits screen, targeting `back` and the character's RefreshDress on OnClick, so the message only applies while outfits is open. For that, Outfits needs the OutfitDresser passed in. It can then take mainMenuCharacterName from character.name instead of a literal. This means the character must be built before Outfits is called, and `back` must already exist. SharedBack runs on the top-left menu before the main menu is created, so that order holds. PreGame keeps its own back to mainMenu with "PreGameIn". It probably needs a ZalvavelUIButtonAnimationSelector pointed at its UIButtonPlayAnimation to sit cleanly alongside the new broadcast setup. I should confirm what that selector expects.

For the character, I put it at z 500, well away from the interface. A perspective "CharacterCamera" at z 495 looks at it, and a UIViewport clips that camera to a left-hand rectangle of the UI, between markers under root. The camera is tagged MainCamera, probably because DinkMenuController raycasts through Camera.main to find the tapped collider. menu_idle loops. Each reaction clip ends with a BackToIdle event through Ends, so a tap returns the character to idle rather than freezing on the last frame. There are three small BoxColliders as children, TapHead, TapHand and TapFeet, and DinkMenuSounds plays giggle, wave and stomp through an AudioSource on the character. DinkMenuController gets mainMenu from the static `menu`. That static is assigned when the main menu object is created, so MenuCharacter must run after that and now takes root to find the UI camera.

The open-button positions are fixed offsets per page. Achievements and Leaderboards share (0, 60, 0), and Shop and Options share (0, -60, 0). That only works if those pairs sit on different pages, which I need to check where the pages are built.

A test should drive the built menu end to end. It should drag between pages and check the page name and the lit dot. It should open a screen from its page, press the single BackButton and see the screen gone and MainMenu back. It should drag back to the character's page, tap TapHand and TapHead, and assert that the matching reaction clip plays and the expected sounds are heard.